In the request-file wrapper, the setter methods read the native exception handler into a local whose name says it comes from a request. It actually comes from the request file's own handle, queried under the REQUEST_FILE class. Readers can easily mistake which object's handler is being checked and freed, and the sibling code that adds files to a request has the same problem. The names should say where the handler comes from, so the error-checking blocks read correctly. Behaviour must stay exactly the same: same calls, same checks, same cleanup.

Each setter in this class follows the same pattern. It calls the native setter through NativeMethods.ClassCall on the object's handle, then asks that same handle for its exception handler with ClassId.REQUEST_FILE and RequestFileMethod.GET_EXCEPTION. It checks ExceptionHandlerMethod.EMPTY against zero and, when that is zero, pulls GET_MESSAGE and GET_KEY and turns both into strings with Marshal.PtrToStringAnsi. The finally block always passes the handler to NativeMethods.freeExceptionHandler. The logic is fine. What misleads is the local's name, excptrFromRequest. The pointer is never obtained from a request object. It is the request file's handler, and the comment above the first block says the check happens right after the setter on this object.

The misleading name matters more than usual here. The code that creates request files elsewhere carries a comment stressing that the add's failure is read from the new RequestFile's handler, "not from the request's own". A name that says "request" in that code contradicts its own comment. Copying the same name into this class makes every block look as though it inspects the parent request. I want the name to match the source: excptrFromRequestFile.

I am keeping this to a rename. The repeated check-and-free blocks clearly invite a shared helper, but that would change structure across several files, and it raises questions about where the throw lives and how the handler's lifetime is tied to it. That is a separate decision. A rename leaves every ClassCall argument, the zero comparison, the marshalling and the finally-free exactly as they are, so reviewers can confirm it is purely cosmetic.

The edge case that matters is completeness within each method. The variable appears in the GET_EXCEPTION assignment, the EMPTY check, both GET_MESSAGE and GET_KEY calls, and the freeExceptionHandler call in finally. If I miss one, the build probably fails because the old name no longer exists. The worse case is a member or other in-scope symbol that still carries the old name: then the code would compile while freeing or reading the wrong pointer. So I need to check that nothing else in scope uses that identifier, and rename every occurrence in each of the three methods.

The same rename belongs in the file that adds files from a path or from data, where the pointer comes from requestFile.DangerousGetHandle(). There the mismatch with the comment is most visible. While I am at it, the response size getter has a similar naming slip. It reads ResponseMethod.RESULTS_SIZE from ClassId.RESPONSE but stores the result in sizeFromStoreResponse, so it becomes sizeFromResponse, with the ToInt32 return left untouched. I should also search the project for any other copies of these blocks that still use the old local names, so the naming stays consistent.

Since behaviour must not change, a test should pin down the existing contract rather than anything new. Setting an image from a path that the native side rejects should still surface the handler's message and key the same way. Successful setters should leave no error. The handler should be freed on both paths. If existing tests already exercise these failure paths, passing them unchanged after the rename, together with a clean build, is the right bar.